When loading a company's detail fails with anything other than a cancellation, the error is silently lost, because the load task is never observed. The stale detail stays on screen. A failed load should clear the shown detail and surface the error to the application's error handling.

Today GetCompanyDetail does nothing when CmpId is blank. Otherwise it starts GetCompanyDetailAsync and stores the returned Task in a local it never looks at, so any exception from that task goes unobserved. Inside the async method, only OperationCanceledException is caught, on purpose, for when the parent user control changes. Every other failure escapes the method into that unobserved task and leaves the previous CompanyDetail in place. I'll make GetCompanyDetail async void and await the call. The command still returns at the first await, but a fault now propagates out of the void method and probably reaches the dispatcher's unhandled-exception path. Async void is normally avoided, but here it is the command's handler, which makes it the top-level entry point.

Propagation alone would still leave stale data showing. So I'll add a general catch after the cancellation catch. It resets CompanyDetail to a fresh CompanyEntityDetailsViewModel built with NavigationContext and rethrows. Cancellation stays silent and the finally block still runs. Tests should cover three cases: a failing load blanks CompanyDetail and surfaces the exception, a cancelled load neither clears nor throws, and an empty CmpId leaves the existing detail untouched.